Starting the measurement interval timers a second time throws, because each place already has a timer from the earlier start. Starting again after a stop, without clearing the timers first, should work and give both places fresh running timers.

Inside the lock on _mitLocker, the start method puts a new Stopwatch for Places.Place1 and Places.Place2 into _measurementIntervalTimers with Dictionary.Add and then starts every stopwatch in Values. The existing comment admits it: Add throws when the key exists, so a second start fails unless something clears the dictionary in between. I still need to check what the stop path does; it probably leaves the entries in place, which is why restarting breaks.

I would assign through the indexer instead, so each call replaces the old stopwatch with a new one. That is simpler than guarding with ContainsKey or demanding a Clear at every call site, and it resets the elapsed time, which a restart should do anyway. Calling Restart on existing entries would also work, but replacement keeps the code uniform whether or not entries exist. A test should call start twice in a row and expect no exception, with both timers running and near zero elapsed.